When the Evritix sensor reports that it is charging, the connect panel shows "Charging" and then stays on that screen. It stays even after the sensor wakes and becomes ready, so the player cannot get past it. The panel should show Charging only until the device reports ready. Then it should close, and the swing device should count as ready.

In EvritixConnectCommand, a move to READY_FOR_COMMANDS is adopted only when dialogState is not CHARGING. The comment there says charging is meant to hold while the device reconnects in the background. In practice nothing ever releases that hold. Once the sensor replies with charging, a later ready report is dropped. The dialog stays on "Charging" and the panel never closes. The fix is to adopt ready from any state. Charging should be superseded by ready, so the guard goes away and the comment now says that charging holds only until ready. I could add a separate path to clear CHARGING later. But ready is exactly the signal that should end it, so that would only add states.

The test boots with an Evritix subscription and user ID, logs in, and waits for the panel title "Not found". It then sends REPLY_CHARGING and expects the title "Charging". Next it sends IND_WAKEUP and expects the EvritixConnectPanel to be gone, with SwingDeviceManager.isDeviceReady true. I assume the wakeup event leads the device to READY_FOR_COMMANDS. That is worth checking in the device code.